The ScheduledPassengerRouteKey type compares and hashes its fields using opaque names (ji, jj, jk, jl, jm), so nobody reading Equals or GetHashCode can tell which route facts make two keys equal. The fields should be referred to by meaningful names: map name, vehicle ID code, trip index, trip stop index and station code. Equality and hashing behaviour must stay exactly as it is today.

Right now GetHashCode starts from the default string comparer's hash of ji, which gives zero for a null string. It then folds in jj, jk, jl and jm in that order, multiplying by the constant -1521134295 at each step. Equals compares ji with the string comparer and compares the other four fields with ==. The logic is sound, and the names are the only problem. I'll rename the members so the key reads as MapName, VehicleIdCode, TripIndex, TripStopIndex and StationCode. The types stay the same: string, uint, int, int and uint. I'm keeping the hand-rolled hash rather than moving to HashCode.Combine or a record. Either would change the hash values and could change how nulls are treated, and I want nothing to change except names. The same kind of cleanup is happening elsewhere, such as value2 becoming stagedSession.

The renamed members also need to flow through the field or property declarations, the constructor and the Deconstruct method, which follows Equals. Every call site that builds or reads these keys needs the same treatment. A test should check that keys with equal components are equal and hash the same. It should also check that a difference in any single component breaks equality, and that a null MapName still hashes without throwing.